The AI's air-defense estimate should only count a flight as being shot at over the part of its path that actually enters a gun's range. A flight that flies away from guns, meeting their range circle only behind its start, should be treated as untouched. Otherwise the AI misjudges which air attacks are worth launching.

The AI tool models air defense as a set of guns, each with a Center and a Range. AirDefense.Fly takes a weapon and a start and end point and reports a Death time and a Share. What I need to pin down is how a gun's exposure is measured. It should be clipped to the segment's intersection with the gun's circle. A ray that only crosses the circle "behind" the start, at a negative line parameter, must not count. An infinite-line test would wrongly charge a flight heading away from the guns. So I'll clip the intersection interval to the path's span before accumulating damage, and the exact fix still needs a look in Fly.

The test stacks three gale_repeater structures at one spot so a stormray is brought down while inside their range. I fly a stormray_dock weapon straight through the circle, starting two tiles outside it, and expect a finite Death and a Share below 1. Then I fly outward from just beyond the range. There I expect Death to be positive infinity and Share to be exactly 1.